The registration attributes (Extension, DomainModelListener, DomainInstanceBuilder) now take their id, bundle and related types as required constructor arguments rather than optional named properties. That way a registration cannot leave them out. The BwMfca material initialization must use this form so it builds and registers exactly as before.

Today BwMfcaMaterialInitialization sets Id, Bundle, ExtensionPoint and ExtensionType on its Extension attribute as named properties. Those settings are probably no longer writable once the attribute takes them through its constructor. The sibling BwMfca types, the material synchronizer and the project builder, are getting the same positional form, and the EfficiencyPlus builder now passes its own type as a fourth argument. So this attribute should follow the same pattern. Whether named arguments could still work alongside the constructor needs a look, but one form everywhere is clearer.

The main risk is order. The first three values are all strings, so swapping id, bundle and extension point would still compile and would fail quietly at runtime. I have to check that the constructor expects id, bundle, point, type in that order. The values themselves stay the same: Constants.Extensions.MaterialPropertyMaterialInitialization, Constants.Bundles.Internal, the literal "vellalia.umberto.material.ui.points.materialInitializations", and the class's own type. A test should confirm that the extension is still found under that id, at that point, with that type.